The class with key id_security points three properties, ciaIdFK, ejercicioFK and id_reaseguro_cedidoFK, at the SOL_SEGURO_REASEGURO_CEDIDO navigation. Code First cannot tell how to pair them with that entity's composite key. The class's annotations should yield the same foreign-key relationship as the mapped model, so the Code First model and the mapped one agree.

Today the three properties each carry a bare [ForeignKey("SOL_SEGURO_REASEGURO_CEDIDO")]. When several properties name one navigation, EF has to line them up with the principal's key members by column order. Without Column(Order), the composite foreign key is ambiguous, so a model built from this class alone will not match the association in the mapped model. The fix I'd pick is to add Column(Order = 0, 1, 2) alongside the existing ForeignKey attributes. The orders follow the Key/Column orders of ciaIdFK, ejercicioFK and id_reaseguro_cedidoFK in what is probably the principal class. Renaming or moving the relationship into fluent configuration would be a larger change. id_reaseguro_cedidoFK stays Nullable<int> here against an int key, which makes the relationship optional. The ForeignKey on the reaseguradora property stays as it is.

Other classes are getting the same treatment, where partial ForeignKey tags get spread across the columns of each composite foreign key with matching orders. The new test builds each annotated type through DbModelBuilder and compares its associations against the CSpace model. It should pin down that this class's ciaIdFK, ejercicioFK, id_reaseguro_cedidoFK -> SOL_SEGURO_REASEGURO_CEDIDO relationship comes out identical in both.